The server-driven event type has an opaque three-letter name, afq. Anyone reading the session's controlled events, the event shop, the overpower vote or the time-text helpers cannot tell what it is. It should carry a descriptive name that says it is a scheduled server event. Behaviour should stay exactly the same.

In this file the session keeps controlled_events as a list of afq. It refills that list from the server's event dictionaries by building an afq for each one and calling Parse on it. The class comment already calls it a scheduled event with a ref id, a start and an end, and an optional shop part (jkz). So I'm renaming the type to ScheduledEvent. That covers the list's element type, the construction here, and the summary comment that names the class.

A plain rename is enough. No members change: Parse, IsRunning, jkz, start_date_, end_date_, and the static jld and GetRemainTime keep their names. Every user of the type needs updating, including FindShopEvent, the overpower vote context and its UI, the place that builds the vote event, and the expedition and maintenance screens that call jld for duration text. Anything that reaches the type by name through reflection or serialization probably still needs a look. There is no logic to test, so it is enough that the build compiles and the event list still fills from the same dictionaries.